The FlatBuffers mapping code in ObjectMapping no longer compiles. The builder methods now expect their own generated fb enum types (day-of-week, device type, product type, and so on) rather than our domain model enums. The build needs to be fixed so controller configuration serialization keeps producing the same wire values.

In the v3 schedule setpoint mapping I pass setpoint.DaysOfWeek straight into the generated create method. That worked while the FlatBuffers code and our models shared one enum. Now the generated schema has its own fbDayOfWeek, and C# will not implicitly convert between two distinct enum types. The same break shows up across the mappers: ParticleDevice, DeviceType, ParticleSensor, DayNightOption, ComparisonType, PumpType, SoilECType and ProductType all need to become their fb counterparts.

I'll use an explicit enum cast at each call site, e.g. (fbDayOfWeek)setpoint.DaysOfWeek. That matches the existing (fbGrowMedium) and (fbParticleSensor) casts, and it avoids a mapping layer for what are meant to be identical values. The catch is that a cast copies the numeric value silently. DaysOfWeek is probably a flags value, so the two enums must agree bit for bit, and any member that differs would serialize wrongly with no error. A test should serialize a setpoint with several days set and check the underlying value on the read-back fbDayOfWeek, plus one value per other enum.